The drive library's layout has changed: `Enums` and `Property` are now types, not namespaces. So `WinEncoder` no longer builds against it, and neither do the other windows that talk to the drive. The windows should compile again and refer to the drive class by its plain name, with no behaviour change.

Right now `WinEncoder` imports `DorveDor.Enums` and `DorveDor.Property` as namespaces. It also spells the drive type as `DorveDor.DorveDor`, both for the `_cdx` field and for the constructor parameter `mcdx`. After the library reorganisation, `Enums` and `Property` are probably classes that hold the enums and property types. A plain namespace import of a class does not compile, so I switch both to `using static`. That keeps every unqualified enum and property reference in this window working without touching each use. The drive type then becomes just `DorveDor` in the field and the constructor.

The same fix is needed in the sibling windows: `WinTryRun`, `WinRotorAngle`, `WinAdcParam`, `WinCtrlSource` and the servo-parameter import view model. There I also drop usings that no longer resolve. Where a fully qualified path like `DorveDor.Property.Monitor_CiA402Sta` now binds ambiguously, I anchor it with `global::`. I still need to check the rest of this file for fully qualified `DorveDor.` paths that would need the same treatment. The test is a clean build, with each window still opening and reading its axis data exactly as before.